When indicators are loaded, the adapter opens the FXTS2 platform key under HKLM SOFTWARE\CandleWorks\FXTS2 to read InstallPath, but it never releases that key. The handle stays open until the garbage collector finalizes it. The key should be closed as soon as the install path has been read, so registry handles do not pile up. Behaviour must stay the same: if the key or the value is missing, only the built-in indicators load and no error is raised.

Right now the indicator loader calls Registry.LocalMachine.OpenSubKey for the FXTS2 key and checks it for null. It reads InstallPath and, if that is not empty, builds the indicators\Standard and indicators\Custom paths. Each folder that exists goes to Adapter.Manager.loadIndicators. RegistryKey is IDisposable, and nothing here disposes it. The handle only goes away at finalization. If loadIndicators throws, the handle is also left open. I'm fixing GetPlatfromInstallPath in the other file the same way, because it has the same leak.

I'll wrap the OpenSubKey call in a using block and keep the null check inside it. A using statement accepts a null resource and simply skips Dispose, so a missing key still falls through quietly. An explicit Close in a finally block would do the same job, but using is shorter and matches the other fix. The body of the block does not change. The key stays open during the loadIndicators calls. That is acceptable, but I could copy the path out first if holding the key that long ever matters.

This is hard to unit test without a fake registry. The useful checks are that a missing key still loads only the built-in indicators without an exception, and that an existing install path still loads both folders.